Component lookups across the Unity scripts, including the Monster class, still use the old pattern of GetComponent(typeof(X)) with an explicit cast. That is verbose and easy to get wrong. The codebase should use the generic, typed lookups consistently, with identical runtime behaviour, so it is easier to read and maintain.

In Monster, Start fetches CharacterController and WaypointScanner by calling GetComponent(typeof(...)) and casting the result. Arrive fetches AdvansedWaypoint from Target the same way. The generic GetComponent<T>() returns the same component, or null when there is none. So the null checks that follow, such as Scanner != null and Waypoint != null, keep working unchanged. Only the cast noise goes away. I leave FindObjectsOfType(typeof(TurnBasedBattle)) as it is, because it is not a component lookup and it only feeds the length check for InBattleScene. Arrive still clears Target before the waypoint responds, and that ordering matters because the waypoint answers with FindNextWaypoint straight away.

The same cleanup applies across the project: GameStat, Connector, NPCTalk, QuestKillMonsters and others, plus the Instantiate calls that cast to GameObject. Some call sites dereference the result directly, for example GetComponent<NPCTalk>().ShowSign(). Those throw exactly as before when the component is missing, so no behaviour changes there. A test should confirm that Monster still finds its controller and scanner, and still moves to the next waypoint on arrival.